The mini-game layout choice in RedoubleDB turns tempMission.GameType into an int and matches it against the bare numbers 1 to 4. Readers have to guess which game each number means, and the mapping can drift from the enum without anyone noticing. The choice should read in terms of the named mini-game types.

At present, when tempMission.IsUseMiniGame is false, RedoubleDB casts GameType to int and switches on 1, 2, 3 and 4. These map to the layouts "Redouble", "SameDouble", "PicksDouble" and "PicksMutli". Any other value keeps the default "MiniGame". The SlotsWinLineMgr scene switch uses the same numbers for the same four scene names. I want both to switch on the enum directly, with Selectlimit, SelectSame, SelectPickNum and SelectMutli as the case labels. The numeric pairing should stay exactly as it is today. That depends on each member's underlying value matching its old number, so I need to check the EM_MiniGameType declaration.

Unknown types still fall through with no default branch, so "MiniGame" stays the fallback. The same pass replaces the magic icon ids 12 and 13 elsewhere with EM_SoltsIconInfo members. A test should pin each GameType to its layout name and check that the fallback is kept.